The highlight helpers in the diagram tools call node.changed(4) with a bare integer. Readers have to know the numeric event-category scheme to see that this is a style-only repaint. The call should name the category it means, so the intent is readable and consistent across the diagram code.

Today addHighlight and removeHighlight flip node.Highlighted and then call node.changed(4). After that they ask the diagram to repaintImmediately. The literal 4 is the style category, the same value used elsewhere when Selected or the background area changes. As a number it tells a reader nothing, and a typo would go unnoticed. I want both calls to pass EventCategory.STYLE instead. I'm not switching to the parameterless changed(), because that could raise a broader category than a pure style change and probably trigger layout work that highlighting doesn't need.

This is one piece of a wider sweep. Handle positioning, Selected, Hidden, label text updates and checkVisibilityCategories all get the same named-constant treatment. Behaviour must stay identical, so EventCategory.STYLE has to equal 4. A test should check that highlighting still raises only the style category and not a size or layout one.